Once the services test fixture finishes, the process can be left with its working directory pointing at the temporary content folder that has just been deleted. Tests that run afterwards and rely on the current directory can then fail. Cleanup should leave the working directory as it was.

The Content fixture in ServicesTests builds a throwaway folder under the temp path, sets up the content there, and in Dispose deletes that folder recursively. Something during setup, probably the host or service initialisation, moves Environment.CurrentDirectory into that folder. After Dispose the process is left sitting in a directory that no longer exists. Any later fixture or test that resolves relative paths, or starts a child process that inherits the working directory, then breaks. The stubs start script is one example.

I'll record Environment.CurrentDirectory as a field when the fixture is created, then restore it at the start of Dispose, before the recursive delete. Restoring first also means we are no longer inside the folder when it is removed. Separately, the stubs fixture should pass FreeFrontHost.Root as WorkingDirectory explicitly rather than inherit the current directory. A useful test would check that the current directory still exists and equals its earlier value after the services fixture is disposed.